Different parts of the update view name the same group or display states with their own enum names: ExpandPossible, NoUpdatesFound, None, ViewMore and others. Code that checks the canonical states misses these names, so screens behave inconsistently. Each name should mean its canonical state.

Today the enum gives the presenter's, grid's and description panel's names their own values: ExpandPossible through ViewMore run from 4 to 12, after Severity = 3. So they are separate states. Any comparison or switch written against Empty, Normal, ExpandToCheck or Severity quietly misses a value like NoUpdatesFound or NotChecked. I could add extra case labels at every consumer, the way the ProgressStatus switch gains paired cases. But here the names really are synonyms. Making each one an alias of its canonical member fixes every consumer at once: ExpandPossible, NotChecked and ViewMore become ExpandToCheck; GroupHeader and GroupHeaderPlaceHolder become Severity; the three "nothing" names become Empty; None becomes Normal.

Aliasing has costs I need to check. A switch that already lists both an alias and its target as case labels stops compiling because of duplicate case values, so I'll review the switches over this enum. ToString and Enum.GetName on a shared value return one name, not a chosen one. Any stored or serialized numeric value from 4 to 12 would probably no longer match a declared member, so persistence needs a look. A test should pin each alias to its canonical member and check that consumers treat both names the same.